The patient services in PatientUserService.PatientSection use naming that does not follow C# conventions. One example is the PascalCase `Mapper` constructor parameter in `PatientService`. Parameters, fields and locals should follow standard casing so the code is consistent and easier to read, and behaviour should stay the same.

`PatientService`'s constructor takes `IMapper Mapper` and passes it straight to the `BaseService` base constructor. The PascalCase name reads like a type or property rather than a local parameter, which breaks the camelCase convention for parameters. `PatientLoyaltyPointService` and `PatientUserService` already take a camelCase `mapper`, so the inconsistency is plain. Nothing in this constructor body uses the parameter except the base call, so renaming it to `mapper` and updating that call is enough here. The `_patientCommonHelper` assignment stays as it is.

The same cleanup goes across the sibling services. That includes `PatientMoneyPackageService`'s `Mapper` parameter and `_PatientMoneyPackageCommonHelper` field, `PatientUserService`'s `fm` field and `Configuration` parameter, and vague locals such as `q` and `recept`. Callers probably pass the constructor arguments by position, through dependency injection, so renaming a parameter should not break them. Any named-argument call sites still need a check. No behaviour changes, so the project compiling is the main thing to confirm, and existing tests should keep passing.